The settings screen has two buttons, one to clear cached images and one to clear downloaded offline stories. Each empties its folder with its own private deletion routine, while the chapter detail screen already has a cache-deletion routine of its own. Both buttons should clear their folders through that one shared routine, so there is a single deletion logic to maintain.

The settings activity has a private static DeleteFolderContent. It returns early if the directory is missing, deletes every file directly in the folder, and then deletes each subfolder recursively, with no error handling. ChapterDetailActivity has DeleteCacheDataFromPath, which wraps its work in a try block. Right now it is a private instance method, so I make it internal static and call it from both button handlers. Copying its body into settings would bring back the duplication, and keeping DeleteFolderContent would leave two routines that can drift apart.

What I still need to check is the body of DeleteCacheDataFromPath. It must not touch instance state, or it cannot become static. It should also give the same result as the old helper: do nothing when the folder is missing, and leave the folder itself in place, because the image cache may expect "Cached Images" to exist. Its try block probably swallows IO errors, which means the toasts show success even when some files were not deleted. Any other callers inside ChapterDetailActivity should keep working after the signature change. A test should fill both folders with nested files and subfolders and confirm they end up empty but still exist, and confirm that running it on a missing path does not throw.